The chance that a vehicle starts on a main road, and for each kind of start the chance that it ends on one, is worked out in two places. The spawn manager uses it to pick routes, and the map generator uses it to weigh traffic at intersections. The two copies repeat the same weight division and the same overrides for missing waypoint kinds. They could drift apart, and then the generated traffic map would no longer match how vehicles actually spawn. I want a single source for these chances that both use, with spawning behaviour unchanged.

When a run starts, SpawnManager reads six weights from spawnDistributionInput. It casts them to floats and turns them into three ratios: mainRoadSpawnProbability, mainToMainSpawnProbability and sideToMainSpawnProbability. Then it overrides them when a waypoint list is empty. With no starting main waypoints the main start chance becomes 0. With no ending main waypoints both "to main" chances become 0. With no starting side waypoints the main start chance becomes 1. With no ending side waypoints both "to main" chances become 1. MapGenerator, after clearing intersection traffic, does the same thing inline and passes the results to AddTraffic.

The problem is the duplication. The copy in MapGenerator divides the getter results directly and calls each numerator getter twice. The copy in SpawnManager stores them in float locals first, and it carries the comments about NaN. Anyone who changes one copy, for example how zero weights or empty lists are handled, has to remember the other. If they forget, the traffic weighting on the map silently disagrees with real spawning. I also want to check what the getters return. If any of them return an integer type, the inline division in MapGenerator would truncate while SpawnManager's float locals would not. Moving to one implementation would then make MapGenerator follow SpawnManager's float behaviour.

I will pull the calculation out of SpawnManager's start-up code into a public static method on SpawnManager. It takes the distribution input and the four waypoint lists and returns the three chances as a tuple. SpawnManager then destructures the tuple into its fields, and MapGenerator destructures it into locals. The method is static because it reads only its arguments, so MapGenerator needs no SpawnManager instance or scene reference. I keep it on SpawnManager rather than on ISpawnDistributionInput or a new helper class, because the meaning of these chances belongs to spawning. The generator only mirrors it, and the doc comment says so. The lists are taken as IReadOnlyList<Waypoint> since only Count is read. I still need to confirm that the fields in both classes convert to that type.

The edge cases must stay exactly as they are. If both weights in a pair are zero, the division gives NaN. The comment notes that a NaN comparison is always false, so the spawn logic simply never picks the main branch. I keep that as it is and do not clamp it here. The override order also matters. The side checks run after the main checks, so if both starting lists are empty the main start chance ends up 1, and if both ending lists are empty the "to main" chances end up 1. The new method keeps the same order so those results do not change.

Beyond SpawnManager, only MapGenerator's block needs replacing with the call. Its AddTraffic calls keep using the main start chance for main starts and one minus it for side starts. I should probably search for any other place that repeats this arithmetic.

A test should call the static method directly with a fake distribution input and lists of chosen sizes. Weights of 3 and 1 should give 0.75. Zero-weight pairs should give NaN. Each empty list should trigger its override, and two empty lists together should check the ordering: both starting lists empty gives 1. A second check should confirm that MapGenerator's traffic weights and SpawnManager's fields match for the same input.